When a pick ticket is merged into another, the audit note left for the source ticket ("Merged into …") is filed under the generic pick-ticket history type. Anyone reading the history log cannot tell merges apart from other pick-ticket entries without parsing the free-text notes. Merge entries should carry their own record type, consistent with how completion and deletion are logged. The service file should also drop the imports it does not need, so it builds cleanly against the current domain types.

The merge path in PickTicketService adds a HistoryLog for the source ticket. It sets OrderNumber to the source's PickTicketNumber, RecordDateTime to UtcNow, and Notes to "Merged into" plus the destination number. Its Type is HistoryLogRecordType.PickTicket. Sibling code logs specific events under specific types. Deletion uses PickTicketDeleted. The completion code is moving to PickTicketCompleted and PickComplete, and the status checks are moving to PickTicketStatus.Complete and PickStatus.Picked. So the enum names appear to be settling on one event-per-type scheme. The merge note is the odd one out, and it probably no longer matches a member that fits that scheme. I'll switch it to HistoryLogRecordType.PickTicketMerged. I'll keep the free-text note, so the destination number still appears in the log.

I could leave the generic type and rely on Notes to identify merges. Reports and filters key on Type, though, so a distinct type is the honest fix. Before relying on it, I need to confirm that PickTicketMerged exists in the enum. I also need to check for anything that maps enum values to stored integers or strings and may need updating, such as existing rows, reports or a lookup table.

This file's header also imports many namespaces that this part of the partial class doesn't use. These include the Views and Dom.Extensions namespaces, Cmn.Services.Abst.Models, and the Batch, Pack, PickConsolidation, PickPriority, Pick.Models, Sort, and WaveGeneration namespaces under PickTickets.Core and Utility. I'll trim them to what is needed. The other partial file is being trimmed the same way. After the cleanup I'll build to make sure no extension method or type still depends on a dropped import.

A test should merge two tickets and assert that the source gets exactly one HistoryLog. That entry should have Type PickTicketMerged, OrderNumber equal to the source number, and a note naming the destination.